The UDP server search code passes every step through an extra helper layer and keeps needless temporaries. This makes simple socket, encoding and string work hard to follow. I want direct, readable code. Discovered servers must still be reported with their PC name and IP.

In the client-side search loop, each received datagram is decoded as UTF-8. If the text starts with SEARCH_SERVER_RETURN_MSG, the rest of the string is copied into a local tmp and then assigned to ServerInfo.PCName. That tmp is declared as an empty string before the check and is used only inside the matching branch. The server side, meanwhile, routes starting, stopping, receiving, sending and sleeping through UdpSearchServer.SearchHelper. I am replacing those calls with direct UdpClient, Encoding.UTF8 and Thread calls, and the results use ServerInfo directly.

Here I drop tmp and assign the Substring straight to PCName. This keeps the parsing in one expression, matching the style of the inlined server code. Behaviour stays the same. Only replies whose text starts with the return message are added, the PC name is everything after the prefix, and the IP comes from remoteEP. A test should check that a reply of prefix plus name produces that exact name and the sender's address, and that a message without the prefix adds nothing. Any remaining references to UdpSearchServer.ServerInfo elsewhere probably still need a look.